The HTML presentation code no longer builds against the current document model. The model now names list styles by what their markers look like: Numeral, UpperAlpha, LowerAlpha, UpperRoman, LowerRoman and Bullet. The visitor's "don't descend into this node" result is now called SkipThisNode. The HTML converter still uses the old names. It should compile again and behave exactly as before: the same ordered and unordered list mappings, and no second visit of footnote, hyperlink or plain-text paragraph content. Until then, nothing that depends on the presentation layer can be built.

The HTML converter refers to model names that no longer exist. In GetHtmlOrderedListType, IsOrderedList, GetHtmlUnorderedListType and IsUnOrderedList it switches on or compares ListType.OrderedNumeric, OrderedUpperLatin, OrderedLowerLatin, OrderedUpperRoman, OrderedLowerRoman and Unordered. The visitors for footnotes, hyperlinks and text-only paragraphs return DocumentVisitorAction.SkipChildren. The other presentation code I'm updating alongside this already uses ListType.Bullet, UpperAlpha and now Numeral, and it returns SkipThisNode in places whose comments say the children are always skipped. That tells me the model renamed these values rather than replacing them.

The fix is a one-for-one rename. OrderedNumeric becomes Numeral, which still maps to Decimal. OrderedUpperLatin and OrderedLowerLatin become UpperAlpha and LowerAlpha, which still map to UpperLatin and LowerLatin. The Roman pair keeps its mapping. Unordered becomes Bullet, which still maps to Disc. Each SkipChildren becomes SkipThisNode. I could instead add obsolete aliases to the enums in the model so this file keeps compiling unchanged. I'd rather not: two names for one value invite inconsistent code, and the rest of the presentation layer is already moving to the new vocabulary.

One point I need to confirm in the visitor driver is that SkipThisNode really means "visit this node but not its descendants" and not "skip this node entirely". The footnote visitor collects the item into footnotesForCurrentSection. The hyperlink visitor builds the link from item.Text. The text-only paragraph path sets currentParagraph. All three depend on not recursing afterwards. If the semantics changed, footnote paragraphs would be emitted inline and hyperlink or paragraph text would be duplicated. The default branch of GetHtmlOrderedListType still throws ArgumentException for anything unmapped, including Bullet. GetHtmlUnorderedListType still accepts only Bullet. I should also check whether ListType gained any members beyond these six, because such a member would now hit that exception.

Tests should pin down each ordered list type against its HTML ordered list type, and Bullet against Disc. They should check that IsOrderedList and IsUnOrderedList split the six values correctly, and that a mismatched type throws. On the visitor side, a document with a footnote, a hyperlink and a plain-text paragraph should produce each piece of text exactly once. The footnote should appear only in the section's definition list.